The test names in AccountingShiftTests begin with milestone prefixes like "M6_" and "M7_". These are leftover planning labels that say nothing about the behaviour under test, and they clutter test output. The names should describe only what each test covers.

In AccountingShiftTests there are two facts named M6_Chart_Entries_Ledger_Trial_AutoPostings and M7_Shift_Preview_Close_History. The prefix probably refers to development milestones. It carries no meaning for the tests themselves, and it ties the suite to a roadmap that will drift out of date. The rest of each name already describes the scenario: chart, entries, ledger, trial balance and auto-postings in one test, and shift preview, close and history in the other. So I only strip the prefix and leave the bodies alone. Both still call SetUpShop and use the same helpers.

Other test classes probably follow the same numbering, so I'll look through them and drop the prefixes there as well for consistency. I also need to check that nothing refers to these tests by name, such as CI filters or scripts. With xUnit, renaming a method changes only its display name and not what it asserts, so no new test is needed.